The help-table selection test builds its own table by hand in the main menu scene. It creates a cell prefab, assigns private fields, and attaches a bare scroller. Because of this, it checks a table that the game never shows. If the real pause menu's help view is miswired, the test still passes. It also does not catch exceptions that are logged while the view runs. The test should exercise the actual help table reached through the pause menu in the game scene. It should still confirm the stick cooldown, the stop at the last row and click selection, and it should confirm that nothing throws.

Right now TableSelectionFollowsTheStickWithACooldown boots the "MainMenu" scene and waits for SceneInitializer. It then assembles a HelpTableViewHandler on a new inactive GameObject. It fills in oddBackground, evenBackground, effectSelectDeselect, scroller, cellPrefab, textPrefab and componentParent through SceneBuilders.Set, activates the object and steps a frame. Every reference in that setup is one I chose, so the test pins the handler's logic but not the prefab the player actually gets. A missing reference in the real help view would go unnoticed.

The settings test is moving to a shared way of opening views from the pause menu. That helper is Pause<T>, which loads the game scene, presses UIMenu, clicks the named button on PauseMenuViewController and waits until the target view is on top and no longer transitioning. It is internal, so I can call SettingsTests.Pause<HelpViewController>("Help") and take the HelpTableViewHandler with GetComponentInChildren. I prefer this to copying the hand-built setup or adding more reflection, because the test then depends only on what the scene provides. Boot.Reset() comes first so that state left over from earlier tests does not leak in. I capture Boot.Log() before opening the menu so the exception check covers opening the view as well as the input.

The rest of the test stays the same. It feeds the three help_a/help_b/help_c rows, holds UIVertical down to step through them with a pause between rows and checks that the selection stops at the last row. It then releases the axis and selects row 0 through OnSelectCellEvent. At the end I assert that the log contains no "Exception". A miswired real view would probably throw from the handler without failing any selection check, so this assertion is what catches it. I still need to confirm that the pause menu's help view holds exactly one HelpTableViewHandler.